When several screens are exported to HTML in one run, each page should be named after its screen's position in the list being exported (in number order). The Go to, Next and Previous links must point at those names, and tag files must be numbered from scratch for each run. Today the numbering can carry over between runs or fail to match the links, so the navigation breaks.

Per-run state for HTML export lives in shared static fields on CommonConstants: _sequencialScreenMap, _noOfTagsPerScreen, _noOfTagsPerXML and _totalXMLCnt. Nothing in Screen resets them or fills the map from the list of screens being exported. A second export in the same session therefore probably inherits stale tag counts and XML numbering, and the map linking a screen number to its page index is not set up in one agreed place. I want one static entry point on Screen that callers invoke before writing any pages. It clears all four pieces of state and maps each screen number to its 1-based position in the given list. Doing this once per run is better than having each page writer build the map lazily, because the Go to, Next and Previous links on early pages need positions of screens that have not been written yet.

The caller is responsible for passing the screen numbers already sorted. If a number appears twice, the later position wins. The export callers, the HTML writer and GenerateTagsXML still need checking: they must read the map and counters rather than the raw screen number, and GenerateTagsXML must add each screen's tags only once. A test should export twice in a row and assert that page names, links and XML numbering start fresh and match the 1-based positions.